The import-schema browser filter in the consolidated-balance selection manager uses `Operator.EqualTo`. Other browser filters in the codebase are being moved onto a common operator and data-type naming. This filter is out of step with them, so it needs to match or it may not build. Its behaviour should stay the same: offer only Scritture-family text-file schemas.

Right now `SchemaImportazione_BrowserFilter` adds two `DataParameter` filters on `STDSchemiImportazioneFileTeste`. One is on `TipoFamiglia` equal to `TipoFamigliaSchemaImportazioneFile.Scritture`, the other on `TipoFile` equal to `TipoEstensioneFileImportazione.Testo`, both typed `DataType.Int`. Other browser filters are moving to `Operator.Equal`/`Operator.NotEqual` in place of variants like `EQ`, `NotEQ` and `Different`. Their data types are moving to `DataType.Int`/`DataType.Boolean` in place of `Integer`, `Int16`, `Short`, `Long` and `Bool`. So `EqualTo` here is probably no longer a valid member, and I switch both calls to `Operator.Equal`.

`DataType.Int` already matches the new naming, so only the operator changes. Table, column names and values stay as they are. Any other manager still using the old operator or type names needs a look, because a leftover will likely break the build. A test should confirm that the browser for this field still lists only Scritture schemas with the text file type.